When a scene unloads, RainbowTrailActivation can fail in OnDestroy if the PowerUpManager singleton is already gone, because it still unsubscribes from that manager's enable and disable power-up events. Teardown should finish cleanly whatever order the objects are destroyed in.

Right now OnDestroy goes straight to ManagerSingleton<PowerUpManager>.Instance and removes EnablePowerUp and DisablePowerUp from its events. Unity picks its own order for destroying objects on scene unload, so the manager can go first. Instance then probably returns null and the unsubscribe throws a null reference. The new tests build and tear down scenes through PlayerLoop.Reset, including ones that create a PowerUpManager GameObject, so they are likely to hit this order.

The fix is to check Instance for null once and unsubscribe only when the manager is still there. If it is gone, its events are gone with it and nothing is left to detach. A comment will record why the check exists. I am not adding a broader guard such as try/catch, because that could hide real errors. Other components that unsubscribe from PowerUpManager in OnDestroy probably need the same check and are worth a look. A test should destroy the PowerUpManager before the rainbow-trail object and confirm no exception is thrown.